The back-button fade never finishes fading in at its default speed. With fadeSpeed left at 0.3 the overlay stays on screen, and only scenes that raise the speed above 0.3 ever clear it. Any default-configured fade should fade in fully, at a rate of fadeSpeed per second.

In button_back_fade.OnGUI the fade-in step subtracts 0.3 from fadeSpeed before multiplying by fadeDir and Time.deltaTime. At the default 0.3 the rate is exactly zero, so alpha never reaches 0 and isDoingFadeIn never clears. Below 0.3 the sign flips and the step works against fadeDir. The existing test sets fadeSpeed to 1, which gives a rate of 0.7, so it passes and hides the bug. I could raise the default above 0.3 instead, but that keeps the odd offset and leaves fadeSpeed meaning something other than its name. So I'll drop the offset and make alpha change by fadeSpeed per second. The comment needs rewording to match.

For the test, I'll add a second button_back_fade on its own object with fadeSpeed untouched. After the first 1.5 s plus another 2 s, its alpha should be 0, since at 0.3 per second the comment puts the finish at about 3.3 s. The fadeSpeed 1 fade still reaches 0 within 1.5 s. The fadeOut path and its 0.5 alpha assertion probably depend on separate code, but that still needs a look.